Replaying an already-cleared level with an equal or better time unlocks one more level every time, so levels open without being earned. Pressing next after winning the last level also moves the stored level past the end. Only a first clear should unlock a level, and next on the last level should replay it.

In GameManager's win handling, both button paths (the ones the tests reach through GameWinMenuButtonCode 2 and 3) take the "equal or better" branch. That branch stores TimeLeft as the best time, adds 200 money and always increments LevelLock, so a replay unlocks again. The next-level path also increments Level with no check against Levels.Length, and EnableLevels indexes with that value on reload.

I'll detect a first clear as a best time of zero in BestTime, read before it is overwritten. Each button path has its own array, so both need the check. This avoids adding a new saved record. The next-level path should increment only while currentLevel is below Levels.Length - 1, and the comments need updating to match. One edge case remains: a clear that stores exactly 0f still looks uncleared. The test should clear a level twice and see LevelLock rise only once. It should then clear the last level, press next and see the same level shown with Level unchanged, and confirm that a replay there does not raise LevelLock.